The lookups of ns_hosonhansu_GiaDinh family records, by record ID and by employee code DM_Ma_NhanVien, put the property names in square brackets. They should find matching records like the other queries do, without depending on the database's bracket quoting.

Both finder methods pass HQL to CreateQuery, and the property names sit in square brackets: [ID] and [DM_Ma_NhanVien]. Brackets are SQL Server quoting syntax, not HQL. NHibernate probably fails to parse them as property paths, or lets them through as raw tokens that only work on one dialect. Either way the lookup is not portable and may throw. The fix is to name the mapped properties plainly and let NHibernate do any quoting that the dialect needs. The SetParameter calls, the List<ns_hosonhansu_GiaDinh> calls and the lst.Count > 0 handling stay as they are.

Another query nearby has a related HQL problem: its IN clause over MaPhongBan needs parentheses around the parameter list. So I should look through the other services for bracketed names too. A test should run each lookup against a seeded record and check that the right rows come back and that no parse error occurs.